When a defence monster is spawned, whether it belongs to the local player or to another player, it is initialised without the local player's Lcc value. It is set up only from its combat attributes, owner data, defence level and skill. The monster needs that value at initialisation so its behaviour reflects the local player's current state.

Both places in this manager that set up a defence monster call Init with the same four things. The first is the loop over OtherPlayerMonsters that reuses a cached slot. The second is the fresh defenceMonster spawn. The four things are the combat attributes (for _cacheMonsterType in the first, for the current process in the second), the owner's player data, the DefendConfig level, and the skill picked by PlayerData.Process - 1. Nothing about the local player's Lcc reaches the monster. So whatever depends on it cannot be set at creation and would have to be pulled in later or not at all.

I'll add PlayerController.Instance.GetLcc() as a fifth argument at both call sites, so the two paths stay the same. Passing it in, rather than having the monster ask PlayerController itself, keeps the monster's inputs explicit. Init's signature in the monster class has to change to accept it. Any other callers of Init need a look too. One edge case: PlayerController.Instance is assumed non-null here, as the existing MainPlayer check just below already assumes. A test should confirm that both the reused-slot path and the new-spawn path receive the same Lcc value.